The inbound sender filter refers to the three-way "unknown / true / false" TriState values by names that no longer match the shared TriState type, so this part of the policy code is out of step with the rest of the filter code and probably does not build. The filter's behaviour should stay exactly as it is: the whitelist-outbound-addresses option is worked out once, cached for the process, and copied into the settings. The aim is for the file to use the same TriState names as the rest of the code.

The inbound filter keeps a static _allowWhitelistOutboundEmailAddressesOption of type TriState, initialised to TriState.ValueUnknown. Both LoadSettingsCallback and the settings getter fill it lazily the first time they see it still unknown, using TrustedSenderFilterInformationProvider.IsTrustedSenderSupportedBySolution. Afterwards they branch on whether it equals ValueTrue. The load path uses that to decide whether to work with the shared trusted sender manager. The getter copies the result into SenderFilterSettings.AllowWhitelistOutboundEmailAddressesOption. The trouble is only the member names. The companion internal filter and the content filter are moving to TriState.Unknown, TriState.True and TriState.False, and the content filter drops a NotSet spelling as well. That suggests the shared enum now uses those names, so the Value-prefixed ones here no longer match.

I could add aliases to the enum so the old names keep working. That would leave two spellings for the same state, and the other filters are being renamed anyway. So I am renaming every use in this file to the plain names: the field initialiser, the two lazy checks and their two ternaries, and the two comparisons against True. I am not touching the logic. The two ternaries that pick True or False and the "== True ? true : false" copy keep their logic. The initialiser still has to be the unknown member, or the lazy check would never run.

Any other code using the Value-prefixed names, or NotSet, still needs a look so the build is clean. A test should check a few things. Before any load, the settings getter still reports the option matching the solution's support. A first load and a later load agree. The inbound and internal classes each keep their own cached value.